Several geometry and validation helpers are cluttered with redundant syntax: explicit casts the compiler already applies, out variables declared lines before the call that fills them, Equals overrides that test for null, type-check and then cast separately, and a null check carrying a cast and comment that no longer earn their place. The code reads noisier than it needs to and hides what matters. Tidy these spots to current C# idioms across the affected files, keeping every observable behaviour exactly as it is: exception types and arguments, null handling, equality results and rounding.

Right now the throwing branches build ArgumentOutOfRangeException with the enum value cast to object and a null cast to string, as in the orientation, placement, side and permissions switches. The out-parameter helpers declare startOutline, endOutline and band ahead of the TryBuildQuad and TryBuildSegmentBand calls. ValidateNotNull compares (object)value to null, with a comment saying the cast forces a reference comparison. In the point structs, constructors cast an X or Y to double before multiplying by a double scale, and the Equals overrides do obj != null && obj is T and then a separate cast.

Each of these can go without changing meaning. The three-argument ArgumentOutOfRangeException constructor is the only overload with that arity, taking string, object and string, so an enum boxes to object implicitly and a bare null binds to the string message; the same constructor is chosen. Multiplying by a double promotes the other operand anyway, so the (double) casts only repeat what the compiler does; X and Y are probably integral in IntPoint and Geometry2 and already double elsewhere, and in both cases the product is identical. An out variable declared inline in an if condition is scoped to the enclosing block, so startOutline, endOutline and band stay usable where they are used today. The pattern obj is T other is false for null, so the leading null test is redundant and folding the cast into the pattern gives the same result.

The one place I want to be deliberate about is ValidateNotNull and its twin ThrowIfNull. The old comment suggests an overloaded == on TValue could change the result without the cast. In a generic method, though, == on an unconstrained-operator type parameter with a class constraint is always reference equality; user-defined operators on the actual type argument are not picked up at compile time. So value == null already does what the cast promised, and the comment would now mislead. I drop both rather than keep a cast the language makes pointless. I choose inline declarations and patterns over simply leaving things alone because the code already uses modern forms such as tuple returns and readonly members, and consistency helps readers.

Edge cases to keep an eye on: the end cap still passes the negated scaled tangent, and the start cap the positive one; the Geometry2 Equals still rejects a boxed DoublePoint with equal coordinates, since the pattern matches only Geometry2; the rounding in IntPoint stays half away from zero. Other files get the same treatment, and I should scan for the remaining instances of these patterns there so the style is uniform.

Tests should pin down behaviour, not syntax: the thrown ArgumentOutOfRangeException carries the same parameter name and the offending enum value as ActualValue; ValidateNotNull and ThrowIfNull throw ArgumentNullException with the given name for null and pass otherwise; Equals returns false for null and for other types, true for equal values; scaling (3, -5) by 0.5 into IntPoint yields (2, -3); OffsetSegmentPairOrThrow still throws ArgumentException for coincident points.